The device UI code being brought over into the MFC desktop assemblies depends on the shared device enums in Mibedor.Devices, and those enums do not yet carry every state, type, protocol, sensor class and operator that the UI expects. Some of these are new values. Others are just other names for values that already exist. Until the enums cover them, the moved UI cannot build against the shared library. The enums need to be extended so that it can, without changing the numeric value of any existing member, because those values are stored and exchanged with devices.

The shared enums file in Mibedor.Devices defines the vocabulary that every device class and UI layer uses. That includes PropertyState, edbProtocolType, the chromatogram mark codes, edbCardType, the data-type enum, the compound list, edbProductStreamState, edbSensorClass and the calculator operator list. The UI code now moving into the Mibedor.ICE.MFC.DeviceUI namespaces probably refers to members these enums lack. Some are true additions, such as a generic Modbus protocol, boolean, enum and byte data types, extra sensor classes, and edge and low-pass-filter operators. Others look like alternative names for meanings that already exist, such as a visibility reading of PropertyState, or Waiting and Disabled for stream states. I still need to check each reference in the moved code to confirm which category it falls into.

The main constraint is that existing numeric values must not move. Card types, data types, sensor classes, stream states and operators are almost certainly persisted, read from hardware or sent over Modbus. Because of that, every real addition goes after the last existing member: Generic after Modicon32, Boolean through Bytes after Invalid, the new sensor classes after Unused, and Edge, LowPassFilter and Type2_2 after the operator Invalid. For names that mean the same thing as an existing value, I use explicit aliases instead of new ordinals. These are Browsable/Included = Ok, Hidden/Excluded = Unused, Invalid = Unknown for cards, Undefined = Unused, Waiting = Queued, Disabled = Idle, ZeroOfSpan = ComponentStart, and C29isoPrime = SulfurDioxide. I put the compound alias after None, so None keeps its ordinal. ReadOnly is a genuinely new PropertyState and takes the next slot after Error. I could have renumbered or inserted members where they read best, but that would silently shift wire values. A separate enum per UI was another option, but it would need conversions everywhere, so I rejected it.

Aliases have a known side effect. For a value with several names, Enum.ToString and Enum.GetName return whichever name the runtime chooses, and Enum.GetValues lists the value more than once. So any code that prints PropertyState, card types, stream states or sensor classes, or fills a combo box from GetValues, needs a look. The new ClassE tab page labels its tabs with sCls.ToString(). Its array holds only Standard through O2, none of which gain an alias, so those labels are unaffected. The ClassF page loops while cls is below edbSensorClass.Unused. Appending the new classes after Unused keeps them out of that loop, which is what I want.

Appending after a sentinel has another catch. Any existing check like "op < Invalid", "type < Invalid" or "cls < Unused" that means "is a valid, known value" will now treat the new members as invalid or out of range. I need to search for comparisons against edbDataType.Invalid, the calculator operator Invalid and edbSensorClass.Unused, and decide case by case whether that behaviour is right. edbSensorClass is a byte, and the highest new member stays far below 0xff, so there is no overflow risk there.

Outside this file, the moved UI sources switch their usings to Mibedor.Devices and DeviceEvents and rename a few member accesses, such as EventFlagGenerator. This file only supplies the enum names they need. Any further members the UI turns out to need would also have to be added here.

Tests should pin the numeric value of every pre-existing member of each changed enum, so a future insertion fails loudly. They should assert that each alias equals its target, for example Waiting == Queued and ZeroOfSpan == 0xf0. They should check that Enum.IsDefined accepts the new values, that edbCardType.Invalid is 0xff, and that the sensor-class loop ending at Unused still yields exactly seven classes.